The span and shift helpers on RangeReference are named for the wrong axis. The lettered, column-name side is treated as "rows" and the numeric side as "columns", so RowCount, ColumnSpan, ShiftRows and ShiftColumns each describe the other dimension. That misleads anyone reading the templating code. The names should match what they measure, and templates must expand exactly as they do now.

Today RowCount returns GetLastRow − GetFirstRow + 1 and ColumnSpan returns GetLastColumn − GetFirstColumn + 1. ShiftRows, though, rebuilds the start and end cells through ColumnNameAt(GetFirstRow() + offset), so the "row" getters hold the lettered axis. I am swapping the two pairs of method names so each describes the axis it actually counts or shifts. I leave the getters alone because renaming them would touch far more code. In this region-filtering method, both the stretch test and the "narrower, fully inside" test call ColumnSpan on the region, the range and the outer range. After the swap that computation is called RowCount, so I rename those calls to RowCount to keep the same GetLastColumn − GetFirstColumn arithmetic. The column-bound comparisons stay as they are.

Every caller elsewhere needs the same mechanical swap: area products, the end-cell labels, the count attribute, Repeat offsets and the chunk shifts. If any caller is missed, it silently changes axis. Tests should pin that region stretching via ExtendToLastRow and the returned entries are unchanged for a non-square range. Area and shift results should also be unchanged, ideally on ranges where rows ≠ columns.